The effect-mesh code in this file is hard to follow because of its names. The vertex helper is a single letter, the ribbon's side offset has a name that reads like a doubled width, and the two directions used to draw the orbiting blade are named `sideUp` and `sideSide`, though one points outward from the centre and the other runs along the circle. The sibling beam-effects code already uses clearer names for the same ideas. The names should match what each thing is, so the geometry code is easier to read and review. Rendering must not change at all.

The code works now. The one-letter `V` helper takes a world-space point, transforms it by `inverse.MultiplyPoint3x4`, and appends it to `vertices` while appending the colour to `colors`. `Quad` and the triangle fan that builds filled disks use it, and together they keep those two lists in step. `Ribbon` builds `width2` as the normalized cross of `normal` and `b - a`, scaled by `width`. If its squared magnitude is below 1e-7 it falls back to `Vector3.right * width`. It then emits two quads that are opaque on the centre line and fade to alpha 0 at `a ± width2`. In the ability branch, `sideUp` is `right*cos(phase) + up*sin(phase)` and `sideSide` is `-right*sin(phase) + up*cos(phase)`. The blade sits at `center + sideUp*2.34f`, with a short glow along `sideUp` and a second one angled along `sideSide`.

The trouble is the naming, not the behaviour. `V` says nothing, and it doesn't match the `Vertex` helper the beam-effects code uses for the same job. `width2` suggests a scalar, perhaps twice the width. It is really the offset vector to each edge, so the ribbon spans twice `width`. The beam code calls the same vector `side`. `sideUp` and `sideSide` are the worst. The first is the radial unit direction at angle `phase` in the right/up plane. The second is that direction rotated a quarter turn, which is the tangent to the circle. The current names hide that the blade is a short radial stroke with a tangential flick at its midpoint.

I'm going to rename rather than add comments around the old names. A comment still leaves every use site reading `sideSide`, and the names are short enough to carry the meaning themselves. `Vertex` and `side` also match the beam-effects file, so the same helpers read the same in both places. I'm using `radial` and `tangent` because they name the geometric roles directly.

None of this touches behaviour. The vector arithmetic, the 1e-7 threshold, the `Vector3.right` fallback, the colours, and the index order all stay as they are. The main edge case is name collisions. C# rejects a local that shadows another in an enclosing scope, so I need to check the method holding the blade code for any existing `radial` or `tangent` locals. I also need to check that nothing in `Ribbon`'s scope is already called `side`. The helper is private, and the new name `Vertex` doesn't clash with the `vertices` field. Still, there could be a `Vertex` member or overload elsewhere in the class, which the compiler would flag or quietly resolve.

Every caller of `V` has to move over: `Quad`, the disk fan loop, and any other site in the file, which the compiler will list once the old name is gone. The comment above `Ribbon` describes the width vector without naming it, so it stays accurate. The colours at the blade sites should carry over unchanged, with only the direction names replaced.

A test should show that the generated mesh is identical before and after. For a fixed set of inputs, it should compare vertex count, every position, every colour, and the index list, including the alpha fades and the 6-indices-per-quad pattern. It should include a zero-length segment and a segment parallel to the normal, to pin the `Vector3.right * width` fallback. It should also include the ability branch at a few `phase` values, so the blade centre still lands at 2.34 units along the radial direction and the flick still tilts along the tangent.